The chat panel code-behind is noisy: in several places a service call is awaited into a throwaway local and then immediately copied into a field, for example when refreshing the conversation list after creating, opening or deleting a conversation. A doc comment also names the rename form's file with the wrong extension. Tidy these so the code reads directly and the comment is accurate, with no behaviour change.

In ChatPanelView, each path that refreshes the sidebar awaits ActiveChat.ListConversations() into a local named conversations and then assigns it to _conversations on the next line. This happens after starting a new conversation, after loading an existing one, after DeleteConversation, and in the full-page branch where Mode == ChatPanelMode.FullPage. The local is never used again, so it adds nothing. Assigning the awaited result straight to the field does exactly the same thing: the await still completes before CloseSidebar and StateHasChanged run, and an exception still escapes to the same surrounding handling. I'm keeping the pattern identical at every site and not pulling the refresh into a shared helper. That would be a larger change in a pass that is meant to be purely cosmetic.

The summary on RenameForm says the form lives in ChatRenameForm.razor. It should say ChatRenameForm.cs, so I'm correcting it. The widget class has the same redundant-local habit for conversations, models, skills and voices, and CopyChatToClipboard builds its text from a local alias of DisplayMessages. I'm cleaning those the same way so the two components stay consistent. No tests should need to change. Existing behaviour around conversation list refresh and the sidebar closing should still pass unchanged.